The host bridge misreports two things. The video settings summary never shows fullscreen as on, even when the game is set to fullscreen. POSTs for subscriptions and gift subscriptions are not recognised as purchases, so they go untracked. Both should be reported correctly.

The settings summary builds `fullscreen` by calling `VideoKey("")`, an empty key name, and compares the result to "1". That lookup is probably never a real key, so the flag always comes out false. The neighbouring fields read named keys like "WIDTH", "HEIGHT" and "AASAMPLES". I read "FULLSCREEN" the same way rather than adding a separate path. A test should set that key to "1" and expect true, and also cover a missing key.

The purchase classifier matches request paths exactly after trimming trailing slashes. The subscribe and gift-subscription endpoints now sit under `/api/proxy/pricing/`, not `/api/proxy/backend/`, so those POSTs fall through to null. I move only those two routes, because the credits checkout is still under backend. I should check whether other callers or the frontend hardcode the old prefix. Tests should cover each path, with and without a trailing slash, plus one non-matching path.